At the box office, the ticket types loaded for a show are kept in a cache and never refreshed. When an entry for the selected show is dropped from that cache, the screen keeps showing the old ticket types and capacities. It does not ask the server again. Likewise, picking a show again keeps earlier results, even though availability may have changed since then. Cashiers then see stale counts such as the wrong "Bes:" figure. Removing or clearing cached ticket types should cause a fresh load from the server.

Right now the manager's Cache is a plain Dictionary<string, TicketTypesServerResult>, created fresh on reset. Nothing happens when a key is removed or the dictionary is cleared. TicketTypes keeps whatever was built from the old entry, and the manager does not call the server again until something else triggers LoadTicketTypes. The CurrentSelectedShow setter resets the selected rank and calls LoadShowStatus, but it leaves the cache alone, so results from an earlier pick of the same show can be reused.

I'll make the cache a small subclass of the dictionary. It hides Remove and Clear with versions that call an Emptied callback, which I wire to LoadTicketTypes both in the reset and in the CurrentSelectedShow setter. There the cache is replaced outright, because availability can have moved since the previous choice. I considered having every caller invoke LoadTicketTypes after touching the cache, but that spreads the rule around and is easy to forget. Using `new` instead of an override means that calling Remove through a plain Dictionary reference skips the callback. Callers that use the Cache property get the derived type, so that is acceptable. Remove also fires when the key was absent, which only costs an extra load. Any callers that relied on the old declared Dictionary type still need a check.

For the test, I'll keep the BoxOfficeServer instance in a field so it can be changed directly. The test selects show 101 and drains the queue. It then sets the rank 1 / capacity group 1 count to 70 on the server and removes the single cache key. After draining again, the "Normaal" ticket type should show "Bes: 70", which proves the data was fetched fresh and not reused.